The purchase register report, when asked to break the listing by kind of document with "Ver Resumen" turned on, needs to be covered by a test. The report should end with one summary row per document type holding its totals, and with the option off it should show only detail rows. Today nothing checks this, so a regression would go unnoticed.

USP_REPORTE_REGISTROCOMPRAS on BOCLogica takes the company, date range, several empty filters, a currency-like "01", then three integers and a cutoff date. In the call I'm writing, the first of those integers switches the summary (1 with, 0 without), and the last one, 2, is the grouping that frm_reporte_registro_compras uses by default, by document type. The middle 1 I'm copying from that form's default rather than reasoning it out. The rows carry a tipo_registro marker: "1" for detail, "2" for the summary rows. December 2026 in the seeded data probably holds one factura of 1,180.00 and one fee receipt of 1,000.00. I want to pin down that exactly two detail rows come first, followed by two summary rows.

The test should also check that the summary rows are ordered FACTURA then RECIBO POR HONORARIOS and carry the importe_total of each group. The factura's gravada_igv should be 180, which shows the tax column is summed as well, not only the total. Then I call again with the summary flag at 0 and assert that every row is tipo_registro "1". Without that second call, a report that always appends summaries would still pass. The test sits next to the other report tests, and it only depends on the seeded data staying as it is.